Some names in the signals monitor code are misleading. The field `firmwarInfo` is misspelled. In the USB-HID read routine, the receive buffer is called `buffer2` even though there is no first buffer, and the byte count it receives is called `written`. The names should say what the values are, so the code is easier to read and maintain.

Today the read routine allocates `buffer2` of `_repSize` bytes, passes it with a `UInt32` named `written` by reference to `AHid_Read` on `_pipeIn`, and hands the buffer to `updateElements`. The "2" suffix points to a sibling buffer that does not exist. "written" is the wrong direction for a read, because the out-parameter probably reports how many bytes came in. I am renaming these to `buffer` and `bytesRead`. I am also fixing the field name `firmwarInfo` to `firmwareInfo`. This is a pure rename, and the call sequence and types stay the same.

The locals are scoped to the try block, so renaming them touches nothing else. The field is different. Any use of `firmwarInfo` elsewhere in the class, or in a partial class file, still needs a search so every reference moves to the new name and the build stays clean. No behaviour changes, so a successful build and the existing read path working as before are enough to confirm it. No new test is needed.